When a game starts without loading a save, sleeping at a sleep point does not reliably write a save. The save path is only completed when a save is loaded on start. Separately, the screenshot stored with a sleep save should show the game, not the black fade screen. Sleeping should always save, into the default slot (Slot5) when nothing was loaded, and its picture should be taken before the fade. Dying with no save to load should quit cleanly rather than try to load one. Both behaviours need tests.

Right now `SaveManager` starts `savePath` as the relative "/Saves/Slot5/saveData.json". Start only swaps it for a real path under persistentDataPath when `loadSaveOnStart` is true. With it false, Start returns early and the path stays relative, so a sleep save has nowhere sensible to go. `SaveObject` calls `saveManager.Save(saveManager.loadSaveOnStart)`, and that argument probably controls whether a screenshot is taken. In the normal case that capture happens during the fade, so the picture is black.

I'll make `savePath` hold the slot folder, not the file. When nothing is loaded, Start will prefix persistentDataPath and create the directory. Every place that builds a file name from `savePath` then needs checking so it appends "saveData.json" and the picture name itself. The screenshot moves to before the fade, and `SaveObject` will always call `Save(false)`. I prefer that to keeping the `loadSaveOnStart` flag as the argument, because that flag is about loading, not about capturing. The death path without a save is probably handled elsewhere. It should call Application.Quit, never reach "Load Start", and leave health at 0 rather than reset it.

In the existing sleep test, I'll delete saveScreen.png in slot 5, press q and wait 0.5. The picture must exist then. I'll delete it again, wait 0.7 more, and check that the fade alpha reached 1 and no picture was written during the black screen. A new test hooks `activeSceneChanged` to turn off `loadSaveOnStart` before Start runs. It then sleeps and checks that saveData.json lands in slot 5 and the fade clears. Finally it sets health to 0 and checks for the quit log, the absence of the load log, and that health stays at 0.